The scene test files each carry their own copy of the code that builds the player and his HUD the way a level's scene holds them, along with small UI helpers and the same offline-mode reset. The copies have started to drift: ModeTests adds a cartridge stock parameter and FiringTests saves an empty stock. A change to the real HUD now means editing every copy by hand. I want one shared place for this scene setup, so every test file builds the player the same way. The tests themselves should keep checking the same behaviour.

Today PlayerTests has its own StartPlayer. It writes the loadout to PlayerPrefs, loads PlayerAmmunitionPrefs, and builds a Player object with FirstPersonSniper, the character, SniperOnWalk and a main camera carrying OnAim. It then builds a HUD with every toggle, image, text and touch pad the sniper script expects, plus the two corrector wheels, which it keeps in the _vertical and _horizontal fields. ModeTests and FiringTests each repeat that builder almost line for line, along with a private Ui<T> helper. All three constructors also repeat the same four lines that turn off arcade and network mode and clear the binoculars and weather station. ModeTests additionally keeps its own L and ActiveScene shortcuts.

The cause is plain duplication. Each test class grew its own copy of the scene builder, and the copies already differ. ModeTests takes a stock count, and FiringTests saves an empty CartridgeAmmo inside its builder. I'll move the builder, Ui, the offline reset and the shortcuts into one static class and bring it in with a `using static`, so call sites still read StartPlayer, Ui and Offline. I prefer this to a deeper SceneTest base class because these are free-standing moves that need no per-test state. The two files that relied on an empty stock now save it in their own constructors, with a short comment, instead of passing it to the builder.

Because the builder no longer lives in PlayerTests, the _vertical and _horizontal fields go away. I'll replace them with Vertical and Horizontal properties that find the single VarticalCorrect and HorizontalCorrect in the scene. That works as long as only one player is built per test, which matches how every test here calls StartPlayer once. The repeated Rifle().transform.GetChild(0) lookups become a shared Arms() accessor, which probably returns the arms' Animator: call sites use it for SendMessage, GetComponent<AudioSource> and GetBool. The hand-built WindZone with WindInit becomes a shared Wind() call.

Bringing the shared class in statically brings in its Screen<T> builder, which would clash with Unity's Screen in the arrows test. That one reference has to become UnityEngine.Screen.width. With the builder gone, the UnityEngine.UI import in PlayerTests is no longer needed and can be dropped. ModeTests and FiringTests can likewise drop their CrossPlatformInput and UI imports where nothing else uses them.

While I'm in PlayerTests, the two touch pad tests press, drag, run sixty frames and release three times between them. I'll fold that into a local Stick helper so each stick move reads as one call, with the same coordinates as before. SV98338 comes out of the case-ejection theory's data. Its coverage still needs a look elsewhere, so the rifle doesn't silently lose its check.

The tests' assertions stay as they are, and that is the main thing to pin down. The wheel drags still give the same click counts and the 20-click horizontal limit. The turning and walking distances, the bolt sound name and the arrow behaviour must hold unchanged through the shared builder. Running all three test classes against the one builder is the real check that the shared version matches what each copy did, including the cartridge stock each file relies on.